The raid test drives the quest list through direct calls to MenuStageBattleSelect.OnSelectQuest and PopupHelpSelect.OnClickButton rather than tapping the real area and helper buttons. A locked area could therefore still be entered in tests. Tests should press the real buttons, the way a player would.

Right now the raid test opens the co-op page, then calls MenuStageBattleSelect.OnSelectQuest 1 0 with the index of the quest hard-coded as "after the festival". After that it calls PopupHelpSelect.OnClickButton 0 and then PopupTroopSelect.OnGoBattle. Because these are direct method calls, they skip the quest panel's button group, so a test would never notice an area that isn't interactable. The button groups are now wired to real objects, and the battle tests gain a shared internal StartArea(area). That helper taps m_QuestGroup/m_Button plus the area index, then the first m_HelperPref(Clone), then goes to battle. I'll reuse it here with area 0 and drop the inline sequence.

The helper acts on whichever quest is open on the list. At first that is the list's last quest, which is why the comment now says "open at first". This means the raid quest must probably still be the last entry, following the festival. If a later quest gets added after it, the raid test would end up in the wrong battle, so this ordering needs a look. The union battle tests change the same way. Everything after the battle starts stays the same: the skip, the waits, the eight result taps, and the screen checks. So the test still pins down the same raid outcome, now reached through the real buttons.